Throughout the codebase, singleton instances are reached with the verbose form `SingletonScript<DialogManager>.i` instead of the shorter `DialogManager.i`. This happens even inside the singleton classes themselves, such as DialogManager's static dialog helpers. The long form adds noise, hides which manager is being used, and does not match code that already writes `MusicManager.i` or `DialogManager.visible`. All such accesses should use the plain type name. Behaviour should stay exactly as it is, so that call sites read consistently and are easier to scan.

DialogManager's ShowOneButtonDialog, ShowTwoButtonDialog, ShowThreeButtonDialog and ShowFourButtonDialog each instantiate a prefab held on the singleton instance. They reach that instance through `SingletonScript<DialogManager>.i`. DialogManager derives from `SingletonScript<DialogManager>`, so the static `i` is inherited, and `DialogManager.i` names the same member. The rewrite is therefore purely lexical: the prefab fields, the text assignments and the comment about Start calling Show all stay as they are.

The same pattern appears in many other scripts, and all of them should move to the short form together. These include Dialog's OnEnable and OnDisable, which toggle `GameCamera.i.inputBlocker`, as well as Hazard, RoadBlock, MissionManager (including `GameManager.Exists()`), NetworkTime, ScreenshotManager, AnimatedMotorcycle and others. Static members such as `Exists()` resolve through the derived type in the same way as `i`, so they are included. I would rather not add a per-class static property or alias. Inherited static access already gives the short form, and adding members would only duplicate the base class. One thing I still need to check is that no derived class declares its own member named `i` or `Exists`, because that would hide the base member and change what the short form binds to. A search of the rest of the project for any remaining `SingletonScript<` uses outside class declarations is also worth doing.

Since nothing changes at runtime, a compile of the project is the main check. A quick smoke test should confirm that the one-button through four-button dialogs still appear and block input through GameCamera's inputBlocker, and that closing a dialog releases that input block.